The save/load script is cluttered with conversions and lookups that do nothing. It calls ToString() on values that are already strings, such as the language-prefixed preFix and the PlayerPrefs strings holding the saved flowchart and block names. It also calls GetComponent<Flowchart>() on a variable that already holds a Flowchart. The same kind of noise runs through other scripts in the project. This makes the code harder to read and hides what it really does. The cleanup must not change any behaviour: save keys, language prefixes and block execution stay exactly the same.

The script builds a language prefix. LANG equal to 2 gives "hu_", and any other value, including 1 and an unset 0, gives "en_". That prefix is prepended to preFix. It is later used to read keys such as "actualFlowChart_0/1" and "actualBlock_0/1" from PlayerPrefs. Those values name the flowchart GameObject to find and the Fungus block to execute. In several places the code calls ToString() on things that are already strings. One is preFix in the concatenation. Another is the result of PlayerPrefs.GetString, which already returns a string. Likewise flowchart2 is declared as a Flowchart and assigned from GetComponent<Flowchart>(), yet it still gets flowchart2.GetComponent<Flowchart>().ExecuteBlock(...). That re-fetches the same component from the same GameObject.

None of this is a functional bug. It is noise that suggests the types are less certain than they are. The redundant GetComponent also does an extra lookup on every load. So I plan to drop the ToString() calls on string expressions and call ExecuteBlock directly on flowchart2. Because string concatenation with a string operand gives the same result whether or not ToString() is called, the keys keep their exact text. I'm not touching the surrounding logic. The GameObject.Find lookup stays, and so does its crash if the saved flowchart name is missing. The double printChanges call after Load1 also stays as it is. Changing those would alter behaviour, and this is meant to be a pure tidy-up.

Edge cases are minor. PlayerPrefs.GetString returns an empty string when a key is absent, not null. Removing ToString() therefore changes nothing even for a fresh install. GameObject.Find receives the same value as before. For ExecuteBlock, calling it on the component instead of re-fetching it hits the same object, since flowchart2 was obtained via GetComponent on that GameObject in the first place.

The same pattern exists elsewhere, and I'll sweep it in the same pass. The load-button checks in coverHandler and questmenuHandler call ToString() on GetString before .Length. abilityChangeAlert multiplies by 1f after an already-float division. In testHandler and testPopHandler the transform.GetChild calls are wrapped in parentheses that do nothing. endingHandler wraps the Debug.Log argument in an extra pair of parentheses. achiMainMenu casts int literals to byte for Color32, where the compiler already converts constants in range. txtThiefInput calls GetComponent<UILabel>() on fields that I should confirm are already typed UILabel before relying on .text directly. Each edit has to keep identical semantics, so I'll check the types rather than assume.

For verification, the important thing is that saved-game round trips still work in both languages. Save a game in slot 0 and slot 1 with LANG 1 and LANG 2, then load each slot. Confirm that the right flowchart is found and the stored block resumes. Also confirm that the load buttons still appear only when a saved flowchart name longer than one character exists. Character creation should still execute block "1" of "Flowchart 001".